Several language tables render "Nth week of month" as a fixed ordinal. Spanish says "Novena" (ninth), and others say ninth, tenth, second or fourth. Users choosing that monthly schedule get a misleading label. Each language should express a generic "Nth" instead. A few mistranslated month and unit names also need fixing.

In the Spanish class, about_us_Day_Of_Nth_Week_Of_Month reads "Día De la Novena Semana De Mes" and Default_lbl_Nth_Week_Of_Month reads "Novena semana del mes". "Novena" means ninth, which is probably a literal translation of "Nth" that slipped through. The fix is to use "Enésima", the Spanish word for an indefinite nth. That keeps the sentence shape, and both keys carry the same word. Hindi, Thai, Hungarian, Romanian and Finnish have the same flaw, and the Hindi and Hungarian comments ask that the two keys be kept in step. In those languages I use an "N"-style ordinal where there is no natural word for it. Along the way I fix clear mistranslations in those tables: May as "Lehet"/"Saattaa"/"อาจ", Estonian December, and Romanian "Proces-verbal" for minutes.

Only string values change, so key sets and field order stay intact. The existing test already checks that every class has every key as a string. It should also assert specific texts, such as the Romanian Nth-week strings, so that a regression to a fixed ordinal is caught.